Two problems show up in the bingo client.

First, the next-round countdown runs too fast after a card purchase or a server state update. Once the countdown is already running, it drops several seconds per real second instead of one. Players see wrong time left before the round starts.

Second, trying to use a power-up that is not in the player's inventory throws a null reference instead of quietly doing nothing.

The wanted outcome is a countdown that ticks exactly once per second, whatever triggered it. Using a missing power-up should send nothing to the server and raise no error.

In UsePowerUp, the code looks up the inventory entry with FirstOrDefault and then reads .Id straight off the result. When no item has a matching PrizeId, that read dereferences null before the HasValue guard below it can run. Using a null-conditional read makes the missing case produce a null inventoryId. The existing early return then fires and no "powerup" RPC goes out. A test should clear the inventory of that prize and check that no call is made.

The countdown bug comes from how NextRoundCountDownSeconds is started. It is started from the server-state handler, from the buy response, and recursively from its own tail, always with StartCoroutine on an IEnumerator instance. A buy that arrives while a countdown is already running starts a second chain, and both chains decrement _secondsleft. Unity can only stop a coroutine it can address. StopCoroutine by method name only affects coroutines that were started by that same name. So every start, the recursive one included, has to use the string form. Then each external start can first call StopCoroutine("NextRoundCountDownSeconds") and leave exactly one chain alive.

The recursive call inside the coroutine must not stop anything, or it would cancel itself. It only switches to the string form. Keeping a Coroutine handle field would also work, but the name-based form keeps every start site consistent without adding state. WaitConnect moves to the string overload too, passing its seconds argument, so it is addressable the same way. I leave it unstopped here.

A test should buy cards, read the seconds shown on the countdown label, run for a few seconds, and check that the drop roughly matches the elapsed time.